The thumbnail item still calls the asset query layer by its old method names: localized text lookup, anthology-by-index lookup, the per-preview download check, and the anthology's story index used for the free-story live event. The other screens that use these queries (focus item, reward scene, profile card) are moving to the current names together, so this file must follow or it falls out of step. The thumbnail should keep behaving as it does now: the same descriptions and titles, the same preview choice on large tiles, the same loading spinner and the same free-play badge.

The thumbnail item asks AssetQueries for four things. OnLanguageChange fetches the anthology description and, for small tiles, the title through GetLocalizedText, and it skips any result that is null or ends in "_not_found". For large tiles it resolves the anthology with GetAnthology(index) so it can fill the genres text. The preview setup calls NeedsDownload on both the story preview and the anthology preview to decide whether to show the anthology's first display frame instead. The same setup shows the mini loading animation when NeedsDownload(anthologyPreview) is true. Update passes GetAnthologyStoryIndex(index) to LiveEventsManager to toggle the free-play badge.

These query names are being renamed across the callers. FocusItem, SceneRewardManager and ProfileItem2 are moving to GetString, GetAnthologyByIndex and GetFirstAnthologyStoryIndex, so I move this file to the same set: GetString for both text lookups, GetAnthologyByIndex for the genres path, and GetFirstAnthologyStoryIndex in Update. I could leave forwarding wrappers under the old names and not touch this file, but the other callers are being moved directly. Two sets of names for the same query would only make the next reader guess which one is canonical.

The download check needs the most care. Its replacement is IsPlaybackAvailableForAnthology. I keep the comparisons as they are: true for the story preview and false for the anthology preview in the large-tile swap, and true for the loading animation. Read literally, "playback available" sounds like the opposite of "needs download". So before I rely on the comparisons I still need to check what that method returns. Otherwise the frame swap and the spinner could flip to the wrong case. If its polarity is the inverse, the conditions here must invert, not just the name.

The text path depends on GetString keeping the same failure sentinel. The null and "_not_found" guards stay, and they only protect the labels if GetString still marks a missing key that way. That also needs a look. GetAnthologyByIndex must keep returning null for an unknown index, because the genres code checks for null before reading anthology.header.index. Update runs every frame, so GetFirstAnthologyStoryIndex should stay a cheap lookup.

I would test four things. A large thumbnail whose story preview is not ready but whose anthology preview is should show the anthology's first frame and drop any ImageFrameAnimation. A tile whose anthology preview is not ready should show the mini loading animation. Switching language should update the description and title, and a missing key should leave the old text untouched. With the free-story live event active for the anthology's first story, the free-play object should turn on.